The inspection lookup test runs its schedule-date range searches while the asset filter is still set to asset 2. Those searches therefore never show that the date range narrows results by itself, and the extra boundary and completion-date steps add length without adding much. I want a shorter test in which a schedule-date range alone, with no asset filter, returns exactly inspection 2. The closing inspection-number search should still return nothing.

Right now the test opens VEHLookupServiceInspApplet, searches with acAsset set to 2, and checks the single row. It then runs several PerformSearch calls that change only the schedule and completion date fields. Because acAsset stays at 2 through all of them, a single row or an empty grid proves little, since the asset filter alone already limits the grid to one row. The last step clears acAsset and srCompDate$To, sets ebInspNum to 3 and expects an empty grid. I'll clear acAsset in the same call that sets srSchedDate$From to 2026-11-01 and srSchedDate$To to 2026-11-30. Then I'll check that the only row's first column is "2", so the date range is doing the filtering and it picks the right inspection rather than just any one row.

The From-only boundary search at 2026-11-03 and the srCompDate$To search go away. Several other tests in the suite are being trimmed of similar secondary search checks at the same time, so dropping them fits. The final step now has to clear both schedule-date fields instead of srCompDate$To, because those are the filters still set. It should still expect no rows for ebInspNum 3, so that check stays as it is.